The parameterized constructor of t_dljkzm_infoBase and the static factory method that builds a t_dljkzm_info from the same set of values both accept every field (dljkzm_ID, ss_ym, sb_no, the amounts, flags, audit user and time fields, jgdw and the rest), but they throw them away. Callers get an object with an empty entity data block, as if they had used the default constructor. Anyone who builds one of these entities from values, for example when populating from a query or creating a new row, silently loses all data. Both paths should give back an entity carrying exactly the values passed in.

Right now the full-argument constructor of t_dljkzm_infoBase only does one thing: it assigns a fresh t_dljkzm_infoEntityData to entityData. None of its thirty-odd parameters are read. The static creation method in the next region is in the same state. It news up a t_dljkzm_info and returns it right away, so every argument is ignored there too. Both signatures promise a populated entity and deliver a blank one.

The fix is to assign each parameter to its matching property. I want to go through the public properties (dljkzm_ID, ss_ym, sb_no, no, nsrdj_no, and so on through jgdw) and not write to entityData fields directly. The setters are probably where this generated-style entity raises change notifications, validates lengths and tracks state. Going through the properties keeps both creation paths on the same behaviour as any other caller that sets values one at a time. Writing to entityData directly would skip whatever the setters do. That looks like the wrong trade when the goal is "behaves like a normally filled entity."

The audit parameters are named _addUserID, _addTime, _updateUserID and _updateTime, but the properties are AddUserID, AddTime, UpdateUserID and UpdateTime. I have to map those by meaning, not by a mechanical rename. The types follow the parameter list. lj_date is a nullable DateTime, and bg_qnt, rmb_amt and hgdz_amt are nullable decimals. AddTime and UpdateTime arrive as strings. I need to confirm the property types match so assignment compiles without conversion. Nulls should pass through unchanged and not be coerced to defaults.

One edge case is whether setting a property inside the constructor counts as a modification. If the setters mark the entity state as changed, a freshly built object may report itself as dirty. For the factory method that is probably what callers expect for a new row. For the constructor I should check how the rest of the entity layer treats state after construction, but I won't add any state reset here on a guess. Also, entityData is assigned before any property is set, and that order has to stay, because the setters presumably write into it.

Nothing else in the file should need to change. The default constructor and the property definitions stay as they are. Callers that already pass values will simply start receiving them. I should check whether any caller relied on the blank result and then set properties afterward, because that would keep working and only repeat assignments.

A test should build an instance through each path with distinct, non-default values for every parameter, including non-null dates and decimals. Then it should assert that each property reads back the value given. It should check the renamed audit fields explicitly, since those are the ones most easily crossed. A second case should pass nulls for the nullable date and decimal parameters and assert they stay null.